The splash screen still calls the empty-string check through DomainTreeHelpers, while the rest of the application is moving these shared helpers onto mGlob. The splash form should use the common mGlob helper too, so it no longer depends on the DomainTreeHelpers copy.

For a full licence, frmSplash builds strMessage only when gstrLicenseDisplayName is not empty. That check goes through DomainTreeHelpers.ISEmpty. The same helper is being repointed to mGlob.ISEmpty in AboutForm, ProgressDialog, ScheduledTasksForm, frmPermissionsModifier and the schedule-row cleanup code. Keeping one caller on DomainTreeHelpers would leave that module's ISEmpty in use, so it could not be retired. The fix is a one-call swap with no change in logic. I'll write bare mGlob, as the other forms do, rather than NTFSManagerCommon.mGlob like the surrounding lines. I still need to confirm that bare mGlob resolves in this form.

The test should show the splash text is unchanged. With an empty display name on a full licence, no message is built. With a display name set, the message is the description followed by the display name in parentheses on a new line. The check must not start trimming; AboutForm calls Trim itself before ISEmpty. I also need to search for remaining DomainTreeHelpers references elsewhere.